The horizontal gradient effect labels its horizontal extents `bottomX` and `topX`, which reads as if the gradient ran vertically. That makes the mesh modifier confusing to read and easy to break when someone edits it. The names should describe the left and right edges, with no change to how vertices are coloured.

In `ModifyMesh`, the code scans the UI vertex stream for the smallest and largest x positions. It stores them as `bottomX` and `topX`, takes the width as their difference, and then lerps each vertex from `leftColor` to `rightColor` by its offset from `bottomX` over that width. The maths is right, but the names look left over from a vertical version of the effect. The comment says t is 0 at the left edge and 1 at the right, and `bottomX` contradicts that. I'm going to rename the pair to `leftX` and `rightX` everywhere: in the initialisation, in both comparisons inside the scan loop, in the width, and in the lerp numerator.

This is purely a rename, so behaviour stays exactly the same. That includes the existing edge case: when every vertex shares one x the width is zero and the division gives NaN or infinity. I'm not fixing those here. Renaming is enough, and nothing outside this method should refer to these locals.